Several comments in the sale-factor code start with an unexplained "h-g19:" tag, on the store-screen report class, BellManager and the Tables enum. The tag means nothing to readers and clutters the documentation. The comments should read as plain descriptions, keeping their wording otherwise.

Three comments in this file start with "h-g19:": the one above the FrmSaleFactorStore partial class, and the summaries on BellManager and on the Tables enum. The text after the tag is a clear description on its own: the report sent when a factor open on the bell is settled, the set of open factor IDs in OpenFactorIDs, and the tables ReportActionAndSync reports. The tag adds nothing a reader can use, and its meaning is unclear. I drop the prefix and capitalise the first word, keeping the rest of each sentence.

This is a comment-only edit. HashSet<Guid> OpenFactorIDs, the enum values such as tblSaleFactor = 8701, and the class members stay the same, so behaviour doesn't change and no test is needed beyond the build passing. The same tag probably appears in other files of this area, so I'll search the project for "h-g19" and clean those up in the same way.